The VAT-rate and bank-statement import code is cluttered with noise that makes it hard to read and review. There are chains of explicit casts on objects that already have the needed type, a response status checked by turning an enum into text and comparing it to "ERROR", and temporary variables that are used only once. This slows down maintenance and hides the real logic. Clean the code up so it says plainly what it does, and keep the behaviour exactly as it is: the same trace messages, the same error texts, the same waits and the same VAT-rate lookups.

This file has several spots where the code works harder than it needs to. When a VAT position has an empty RATE, the trace message casts ewidencja to CoreModule.DokEwidencjiRow just to read Numer. The "missing rate" error message casts it through Soneta.EwidencjaVat.HandlowyEwidencja and then DokEwidencji to read NumerDokumentu. The lookup for the "-" symbol casts core.DefStawekVat to CoreModule.DefinicjaStawkiVatTable twice before indexing WgKodu. My reading is that the declared types already expose these members, so the casts add nothing except the risk of an invalid cast at runtime. The compiler will confirm this once they are gone. If it rejects any of them, that member really needs the cast and I keep it.

In the bank statement response handling, the code copies body.STATUS into a local, calls ToString(), and compares the result with "ERROR". A direct comparison with zenmeRex.apiResponseStatus.ERROR says the same thing and lets the compiler check the name. It is equivalent as long as the enum member really is called ERROR, and the string comparison already depends on that. I still need to check that ERROR_MESSAGE is a string. If it is, calling ToString() on it after the null check is redundant and I can assign it directly. The wait before re-checking for the response file currently stores Sek * 3 in s_czek and then passes it to Czekaj. Passing the expression directly gives the same delay.

I keep the semantics the same on purpose. The WgKodu["-"] lookup still runs twice, once for the null check and once for the return. I only drop the casts, because restructuring the lookup is a separate question. The fallback to the zero-percent Brutto rate stays as it is. The trace and error texts keep their wording, so anyone reading the logs sees the same output.

Related cleanup is happening in neighbouring files in the same spirit. The misspelled ewidenvcjaSP gets renamed, unused XmlWriterSettings and locals are dropped, and temporaries used once are inlined. Nothing else has to change to support this file. There is no new behaviour to pin down, so tests should confirm that nothing moved. An ERROR response with a message should still fill wynik_import with that message. An OK response should leave it untouched. A position with an empty RATE should still map to "-" and log the document number. A code without a matching rate should still produce the "W Enova nie ma stawki" text with the right NumerDokumentu.